The "train" signal over an idle barrack and the "fill mana" signal over an idle spell house are two classes that do the same thing, line for line. Each hides while the building is selected, being placed or upgraded, and otherwise shows when nothing is in production and its resource has room. The only differences are which resource they watch (population or mana) and which building's register and unregister events they follow. Any fix has to be made twice and the copies can drift apart. I want one shared implementation of this behaviour, with each signal supplying only what is specific to it.

Today `BHUDBarrackProductionTrain` derives straight from `BHUD` and owns the whole lifecycle. `init` hides the signal and places it middle-top. `registerAllListeners` casts `_bmEntity` to `Barrack` and hooks its `OnRegisterListenersHandler` and `OnUnRegisterListenersHandler` events. `onRegisterListenersHandler` first clears any old subscriptions. It then adds the selected, start-upgrade and finish-upgrade listeners, subscribes to `UnitProductionManager`'s start and finish events, adds a `POBLATION` resource listener, and refreshes visibility. `setSelected` hides the signal when the building is selected, pre-creating or upgrading. Otherwise it shows the signal only when the building is not producing and population is not full. `OnDestroy` undoes all of this. The mana class is the same code with `SpellHouse` and `EResource.MANA` swapped in, plus a few renamed identifiers such as `changeInMana`.

So the duplication comes down to two things: the resource, and the building type whose events are followed. I plan to move everything else into one abstract base deriving from `BHUD`, with two hooks. `getProducedResource` returns the enum value. `listenToBuilding(bool)` subscribes or unsubscribes the register and unregister handlers on the concrete building. The base's `registerAllListeners` calls `listenToBuilding(true)` and then `onRegisterListenersHandler`. `OnDestroy` calls `onRemoveListenersHandler` and then `listenToBuilding(false)`, keeping the existing order. The private `changeInPoblation` and `changeInMana` become a single `changeInResource`.

A simpler option would be a resource field plus one cast in the base. I don't think `Barrack` and `SpellHouse` can be handled that way. Their register and unregister events are declared on each class, and I haven't confirmed that they share a base type that exposes them. That still needs a check. Rather than assume a common type, I let each subclass do its own cast inside `listenToBuilding`. Because of this, `onRegisterListenersHandler` and `onRemoveListenersHandler` must be `protected` rather than private, so the subclasses can pass them as delegates. Method-group delegates built in the subclass compare equal to the ones used at subscribe time, so `-=` still detaches them.

A few details need care. `getProducedResource` has to return the same value on every call, or `removeListener` won't match the earlier `addListener`. A constant return covers that. The clear-before-add at the top of `onRegisterListenersHandler` must stay, so repeated register events don't stack duplicate subscriptions. The singleton null checks in the removal path must also stay. During teardown `UnitProductionManager` or `DataPersistent` may already be gone, and `OnDestroy` would otherwise throw. The `_bmEntity != null` guard in `OnDestroy` protects the cast inside `listenToBuilding(false)`.

The mana class gets the same treatment in this same change: it returns `MANA` and casts to `SpellHouse`. Prefab or scene references to both concrete classes are unaffected, since their names stay and they remain concrete. The `setSelected`, `setShow`, `startUpgrade` and `finishUpgrade` methods keep their public signatures, now on the base. The economy tests drive frames in a tight loop. Giving each frame a tiny pause in the `frames` helper is probably worthwhile so that polled conditions relying on elapsed time can advance.

Tests should check both subclasses against the same expectations. An idle building with room in its resource shows the signal. Selecting the building, starting an upgrade, or placing it hides the signal. Starting production on that building hides it, and finishing production shows it again. Production on a different building ID leaves it alone. Filling the resource hides it. After the HUD is destroyed, production, resource and register events should no longer reach it.